The volume footprint code is full of misspelled identifiers: "cumlative", "Comulative", "dalta", "ambigious", "Extream", "Ration" and similar. They make the code harder to search and read, and they invite new code that copies the typos or misses the real member. I want these names spelled correctly everywhere they appear: in the model's fields and methods and in the cell renderers that use them. Behaviour must not change at all. Every cumulative delta, cumulative volume and ratio column should draw exactly as it does today. The fix is wanted only for readability and for future maintenance.

In this renderer file, three cell renderers call into the model through misspelled names. The cumulative delta renderer gets its value from ind.model.ComulativeDelta and scales against model.cumlative.delta. The cumulative volume renderer uses ComulativeVolume and model.cumlative.volume. The ratio renderer has locals named comulativeVolume and comulativeDelta. It returns 1000 times delta divided by volume when volume is above zero and delta is not int.MinValue. Otherwise it returns int.MinValue so the cell draws as not-a-number. None of that logic is wrong. The issue is only that the spelling follows the model's misspelled members.

The root spelling is in the model class, which declares cumlative and cumlative_VolumeDeltaRation. The same class has daltaCalculationType, ambigiousCount and probably the Comulative* methods. The right fix is a straight rename at the source, together with every caller in the same change. The other option would be to keep the old names next to new ones, as aliases or forwarding methods. I don't want that. These members are internal to the indicator, so there is no outside consumer to protect, and leaving aliases would keep the typos alive. Because C# resolves these names at compile time, any caller I miss will simply fail to build. That failure is the safety net.

Besides this file, the model needs its fields, constructor parameter and methods renamed. The high/low volume renderer calls bar.IsExtreamCell, so IsExtremeCell has to be renamed on the bar type too. I have to be careful that only identifiers change. The arithmetic, the int.MinValue check and the choice to scale cumulative delta against the model-wide figure rather than a per-session one all stay as they are. Log message text that still says "ambigiuos" or "ambigiousCount" can stay for now. Changing it would alter output, and that is a separate decision.

There is no behaviour to test beyond a clean build. A useful check is to render a chart with the cumulative delta, cumulative volume and ratio columns before and after the rename and confirm the values match. That includes the not-a-number cell when cumulative volume is zero.